The exchange revaluation batch view model exposes BatchStatus but not the batch's creation date, its creator, or the last revaluation date, even though the response contract carries all three. Screens bound to this view model cannot show these fields or react when they change. They should be readable and editable through the view model and raise change notifications, the same way BatchStatus does.

The view model wraps an ExchangeRevalBatchResponse as Entity. Each exposed field is a pass-through property: the getter reads from Entity and tolerates a null Entity, and the setter writes only when Entity is set and the value differs, then calls RaisePropertyChanged. BatchStatus follows this pattern. BatchCreationDate, CreatedBy and LastRevaluationDate have no wrapper, so bindings cannot reach them. I'll add those three properties using the same shape rather than exposing Entity directly or using a different mechanism. That keeps change notification consistent with the rest of the class and with the sibling view models being extended at the same time.

The two dates are non-nullable DateTime here, so the getter has to fall back to default(DateTime) when Entity is null. The null-conditional form works for CreatedBy because it is a string. The related revaluation view model declares its LastRevaluationDate as nullable, so I should check the batch contract to confirm these dates really are non-nullable DateTime before relying on that. DateTime needs a using System at the top of the file. Tests should cover three things: with a null Entity, the getters return defaults and the setters do nothing; setting a different value updates Entity and raises PropertyChanged with the correct name; setting an equal value raises no event.